When general loads are recalculated across several routes, one route whose capacitor or output is already in the treated list, or that fails a check, stops the whole calculation. Every later route is then skipped. Only the affected route should be skipped, so the other routes' general loads still get recalculated.

Inside the loop over routes, the code looks for an entry in TreatedList that matches generalLoadInfo.DeviceKey with either capa's Id/SubId or ouPut's Id/SubId. On a match it returns result from the method. A later branch, the else after the target is built from ClsTargetDeviceParameter, also returns. The existing comment already says this ends the whole method rather than one route, so no route after the first treated or failing one ever reaches CalcLoadWithCurrent. The loop already uses continue for an earlier skip just above, so using continue in these three places fits the loop's own style and skips only the current route.

One side effect: result then holds whatever the last processed route produced, or the earlier value if all later routes are skipped. The caller probably needs a look to make sure that is acceptable. I will reword the comment to match. A test should set up several routes, mark one in the middle as treated, and check that the routes after it are still recalculated.